The FPS counter's field named `fps` is misleading. It never holds a frame rate. It accumulates per-frame rates, and the label divides it by the frame count. Give it a name that says what it holds, so the averaging logic reads correctly. Displayed values must not change.

Each frame before the one-second window closes, the counter adds 1f / deltaTime to `fps` and increments `framesCount`. When `timer` reaches 1f, it shows `Mathf.RoundToInt(fps / framesCount)`. It then seeds the next window with that frame's rate and a count of 1. So the field is a running sum, and the division by the count is what makes the label a mean. Naming the sum `fps` makes that division look like a mistake to anyone reading it. I'm renaming it `fpsSum`. This fits the wider naming pass, where locals like `maxRange` become `minSqrDistance`.

This is a pure rename, and arithmetic and control flow stay identical. The field is private, and its declaration line carries no serialization attribute, so nothing outside the class or in saved scene data should reference it. The usages I need to update are the declaration, the label formatting, the reset on the reporting frame, and the accumulation in the else branch. A test should pin down that the label output for a fixed sequence of frame times is the same before and after.